The player test level has no ceiling over the gap, so nothing checks that the eagle stops at its ceiling when it flies upward there. The test run should hold the eagle's "up" input longer over the gap and confirm that its highest point stays at the ceiling height. The level should still finish with no deaths. This matters because a ceiling regression could otherwise go unnoticed.

Right now the scripted input holds the eagle over the gap from frame 450 to 505. The up touch at 720 224 is pressed at 452 and released at 462, which is too short to reach any upper limit. The level built in the other file also has no layer-one path nodes over the gap, so the eagle has no ceiling there at all. The test runs 700 frames after the score check and then asserts that the level completes with no deaths. I'm adding a ceiling node at y 250 that spans from 5000 to 5800, set as the level's layer1Nodes. I'm also moving the up release to frame 475 so the eagle climbs long enough to hit it.

In the test, I'm splitting the 700-frame run into 200 frames, then a 60-frame window sampled one frame at a time, then 440 frames, so the total is still 700. Tracking the maximum Y over the window catches the peak without me having to guess the exact frame. The assertion is 250 - 45 to one decimal place, because the eagle's position is its collider centre, which probably sits 45 below the top. The level-complete and deathCount assertions stay, so the ceiling must not kill the ghost or stop the fly-help points from carrying it across.